RoundController2 still calls several panel and HUD methods whose names say nothing about what they do. Examples are the event panel's submit, reward-grant and slot-refresh calls, the dialog's callback prompt and the HUD's city-state update. That makes the round-end and reward flow hard to follow or change safely. These call sites should use the descriptive names the rest of the project is moving to, and behaviour should stay exactly the same.

In RoundController2 the reward branch does two things. It either opens the EventPanel and hands it a payload from GameSave.BuildSavePayload along with reward.Bonus, or it shows a confirmation dialog whose callback is OnRewardClosed. That callback then grants the bonus and refreshes the panel's slots. The cleanup path clears the footer text, unfreezes the screen and refreshes Hud2. Five of these calls go through an unclear three-letter method: lzq, lsl, lzy, lzu, ljp. Other files are being moved to names like ShowDialog, ShowPrompt and GetCurrentCityItem on the same Dialog and Hud2 objects. So I'm renaming the methods at their definitions rather than wrapping them in aliases. Aliases would leave two names for one thing.

This is a pure rename. Call order and arguments stay the same, and OnRewardClosed still returns false. The zn delegate and hxp are left alone for now because I'm not yet sure what they mean. Whatever defines StartSubmit, ShowWithCallback, GrantRewards, RefreshSlots and UpdateCityStates has to be renamed in the same step, and any other callers still need a look so the build holds together. A test should check that both reward paths still open the EventPanel and call EndStage, and that cleanup still unfreezes the screen.